The keyboard device names its control-modifier check "Crtl", and one comment in the same class repeats the misspelling. Elsewhere in the project the same kind of slip shows up in identifiers: a tool-deactivation event is spelled "Dectivated", and the shoulder-button hold timers are named after Start/Back when they track the left and right buttons. I want the spelling fixed and the names made accurate so people can search for them and trust what they read. Keyboard behaviour, including how modifier state goes into keyboard events, must not change.

In the keyboard class, a private method `Crtl()` reports whether any control key is held. It checks `_Pressed` for `Keys.ControlKey`, `Keys.LControlKey` and probably the right-hand variant. `KeyboardInput` calls it when it queues Pressed and Released events, and the held-key loop calls it when it raises Held events through `InputManager`. In all three places the result becomes an argument to `KeyboardEventArgs`, next to `Alt()`, `Shift()` and `Win()`. The constructor comment about modifier keys being added up front also names "Crtl".

The fix is a plain rename of the method to `Ctrl()`, with every call updated and the comment corrected. The method is private, so the compiler catches any call I miss. Callers outside the class cannot depend on the old name, though I will still search the project for stray mentions. I am not renaming anything on `KeyboardEventArgs`: its constructor takes the control flag by position, and changing its public surface would reach further than this cleanup should. The argument order of Alt, Shift, Ctrl, Win stays the same, so no event gets a different flag value.

The event rename, `OnToolDectivated` to `OnToolDeactivated`, is different because those events are public and static. Every subscriber and every raiser has to change together, in both the settings form and the main form, including the doc comment on `ChangeActiveState`. The hold-timer fields become `_holdLeftButton` and `_holdRightButton`. This is a rename only: the reset and threshold logic, which compares both against `_activateHoldDuration`, stays the same. For tests, a project that builds is the main check. A useful extra test pins down that a key press made while a control key is down still produces a `KeyboardEventArgs` with the control flag set.